The markdown editor host's focus method has an unclear name, Focus2, which says nothing about what it does and reads like a leftover duplicate of WPF's Focus. Callers in the view that return focus to the editor after opening a file or closing the AI or diff bars should read clearly. Behaviour must stay the same.

In this view, MdHost.Focus2() is called in four places. It runs after MdOpenFile when a file is selected. It runs when the AI bar closes, unless the close is forced, and only while _mdCurrentFilePath is set. It runs after the delayed forced close that follows an AI edit. It runs when the diff view is torn down and a file is open. Each time the aim is to hand keyboard focus back to the text editor. The name Focus2 hides that, and it sits right next to the inherited Focus(), so a reader could mix the two up. I'm renaming the method on the host control to FocusEditor, which states the intent.

This is only a rename, so the conditions around each call stay exactly as they are: the force check, the null check on the current file path, and the Task.Delay(900) before the forced close. The method's definition on the host control has to change in the same step. I also need to look for other callers in the project, or the build breaks. No new behaviour needs a test. A build that compiles, plus a quick manual check that focus still lands in the editor after each of these actions, is enough.